The main form of the hospital services app is hard to read in several places. Some local names say nothing about what they hold, such as the system-menu handle and its item count, the string of edit-button names, and the clicked button's name. The loops over the v_Gui sending types cast the same loop variable again and again. One property keeps a throwaway result variable. A LINQ chain carries a no-op projection. I want these spots cleaned up so the code reads plainly, with no change at all in behaviour.

This is a readability pass over one form, and the rule I hold myself to is that nothing observable changes. Each edit has to be a pure rename or a form that is provably the same. In the load path, the system-menu code keeps the handle in `nIntPtr` and the item count in `n`. It then removes the last item by position with `n - 1` and `MF_BYPOSITION`. I'll call those `hMenu` and `menuItemCount`. The arithmetic and the flag stay exactly as they are, so whatever item is in the last position is still removed, and if the menu has been changed elsewhere that may be a different item.

The property that checks `PostgresInstalled` and then `IsLocalIpAddress(ClsConnection.Server)` declares `result = false` and only ever assigns to it to return it. I'll return the call directly after the early `return false`. Both paths give the same values.

In the method that sets the enabled state of the buttons, `btnChinh` holds ".btnBoQua.btnLuu.". A button counts as an edit button when its Name is a substring of that string. I'll rename it `btnEditNames` and leave the string and the `Contains` direction alone. That matters, because it is substring matching and not list membership. A button with an empty Name, or one whose name is a fragment such as "btn", still matches today, and that quirk has to survive unchanged. Any change to the matching is out of scope here. In the sync-button handler, `automatical` really holds the sender's control Name, so `btnName` says what it is. The "btnNoSync" check stays as it is.

The three loops over `Enum.GetValues(typeof(v_Gui))` use `var item`. That makes `item` an `object`, which is why it is cast to `(v_Gui)` at every use in `checkToSend`, `toNameSendData`, `dicHandle.ContainsKey` and the `dicHandle` indexer. Declaring the loop variable as `v_Gui` makes the foreach do that cast once, and the per-use casts go away. I could keep `var` and cast once in the loop body, but the typed foreach is the idiomatic form and does the same thing. The inner lambdas capture `item` and `ForEachIfNotNull` runs them right away, so there is no deferred-capture difference. `item.ToString()` on a `v_Gui` value gives the enum name, the same as the boxed value did, so the `forceContains` filter on button names sees identical strings.

In the sync handler, `vGui.Value` is already copied into `value` just above. So `startSend` can take `value`, since `vGui` is not changed between the copy and that call. The tab lookup has a `.Select(tab => tab)` before `FirstOrNew()`, which is an identity projection, and I'll drop it. I am assuming `FirstOrNew` is an extension on `IEnumerable<T>` that the `Where` result still satisfies. Its signature still needs a look to confirm the overload resolves the same way.

Nothing outside the file should need to change, because every renamed name is a local. For checking, there is probably no automated test around this WinForms code. The useful checks are behavioural. After load, the system menu should lose exactly its last entry. The Bỏ qua and Lưu buttons should toggle opposite to the others in edit mode. Each sync button's enabled state should follow `ClsSendData.checkToSend` for its type. Clicking a start button should still clear the `UserStopVGui` mark, start that sender and select the tab whose name ends with the type's name.